Two problems in the torrent window. HTML ads never show: the view loads the ad markup, but the navigation is cancelled and passed on as if it were an outside link. Separately, when a torrent's file is not at its expected path, the fallback search can pick up and delete another download's file that has the same name and relative path. HTML ads should display, and removal should only ever touch this torrent's own files.

The NavigationStarting handler lets a navigation continue only when IsAllowedAdNavigation accepts its URI, which covers absolute http and https. Everything else is cancelled and passed to OpenAdUrl, which drops it. An HTML ad is loaded with NavigateToString, and that arrives as a data:text/html URI, so it is cancelled like any unknown scheme and never renders. I will let URIs starting with "data:text/html" (case-insensitive) load in the view as well. I will leave IsAllowedAdNavigation alone, because OpenAdUrl should still open only http and https, and the comment needs updating to match.

In the delete path, when the expected file is missing, Directory.GetFiles searches the whole download root by file name and keeps the hits that end with relativePath. That relative path is probably shared by other downloads, so a single hit can be someone else's file. The existing rule that only one candidate may be deleted does not help when the wrong file is the only match. I will make each candidate end with a directory separator followed by Path.Combine(manager.Name, relativePath), which is where a multi-file torrent's files lie. The leading separator stops a folder whose name merely ends in the torrent name from matching. A test should create two downloads with the same relative path under different folders and check that only the file inside this torrent's folder is deleted. It should also cover a lookalike folder name. How single-file torrents fare under this rule still needs a look.